The shop purchase test confirms the jewel-consumption modal with its own inline wait, settle and tap on "decideButton". The gasha tests now do the same steps through a shared path. The shop test should confirm the modal the same way, so the tests stay consistent and the confirm flow is kept in one place.

Today the shop test taps the buy button on row 2. It then waits up to 600 frames for a StoneConsumptionModalController to be the last modal, runs 60 frames, and taps that modal's "decideButton". The gasha tests are moving the same sequence into a shared helper, Decide<StoneConsumptionModalController>(), on GashaScreenTests, and this test already borrows Field and Until from that class. I'll call the helper instead of keeping a copy that can drift, for example around how the host sends a closing modal's close-clip event, which the gasha tests now note.

I need to check that Decide still asserts the modal type appears before tapping. Otherwise a wrong or missing modal would fail later and less clearly. Everything after the tap stays the same: the wait for JewelShopResultModalController within 1200 frames, and the check that user.stone is 2900. That stone check is still what pins down that the 100-jewel purchase went through.